In the startup path that restarts the app under the watchdog, the locals are named `text` and `text2`. Because of this, it is hard to tell which one is the executable path passed to WatchdogForm.exe and which one is the appPath.txt file that gets written and then opened. Rename them so the code reads clearly. Behaviour must not change.

In this startup block the code does several things in order. It stores `Application.ExecutablePath` in `text` and builds `Application.StartupPath + "\\DogForm\\appPath.txt"` into `text2`. It overwrites that file with the executable path. It then starts the file itself as a process and waits for it to exit. After that it launches WatchdogForm.exe with `text` as its argument and kills the current process. With both names so generic, it is easy to swap them by mistake, for example by passing the txt path to the watchdog or writing the exe path as a filename.

I am only renaming them, to `executablePath` and `appPathFile`, and updating every use: the StreamWriter constructor, the Write call, `process.StartInfo.FileName`, and the Process.Start argument. The nearby comments about overwriting, shell-opening and Kill skipping the finally block still hold as written. I am not touching the odd step of opening the txt file and waiting on it, because this is a readability pass and should not change behaviour. Nothing outside this block uses these locals, so the check is simply that it still compiles and the same arguments reach the same calls.